The IR and VL frame setters keep a rolling queue of the last three frames, but evicted frames are simply dropped without being released. Over long capture sessions, native image resources pile up until collection catches up. Evicted frames should be freed as soon as they leave the queue.

Right now the `_IR` and `_VL` setters check whether `_IRFrameQueue` or `_VLFrameQueue` has more than two entries. If so, they call `Dequeue()` and throw the result away, then enqueue the new value. These frames are probably bitmaps holding unmanaged GDI+ memory, so each dropped frame waits on the finalizer. At video frame rates that is a steady leak. The same kind of cleanup is happening elsewhere in the project with pens, brushes, graphics and thumbnails. The simplest fix is to dispose what `Dequeue()` returns. A wrapping `using` block or a separate cleanup pass isn't needed.

The real risk is ownership. `_IR`/`_VL` still point at the newest frame, and the oldest frame is only disposed once it has been pushed out. Any code that still holds an evicted frame, such as a UI consumer or the frame queues' readers, would then touch a disposed image, so those callers need a look. The comment should say that eviction disposes the frame. A test should push four frames and assert that the first is disposed while the last three stay usable.